The ShakeIt V3 effect containers are full of explicit casts that add nothing: new effects cast to EffectBase, filters cast to FilterBase, edit controls cast to UserControl, DataContext assignments cast to object, integer filter thresholds cast to double before a comparison, and a null return cast to string. They make simple code harder to read and set off "redundant cast" analyzer warnings. I want these casts cleaned out of the wheel slip container and its sibling containers and effects. Nothing the user sees should change: same filters, same thresholds, same edit panels.

In the wheel slip container, the four wheel properties each build a WheelSlipEffect and cast it to EffectBase. The Filter override casts the private filter field to FilterBase. GetEditControl builds the WheelsSlip control, casts it to UserControl, and sets its DataContext to the container cast to object. The allow check compares data.NewData.Brake and data.NewData.Throttle against BrakeFilter and ThrottleFilter, with each filter cast to double. The message switch returns null cast to string in its default branch. Every one of these conversions is one the compiler already does on its own: an upcast to a base type, a widening reference conversion to object, a null literal becoming the declared return type, and numeric promotion in a relational comparison.

The numeric casts are the only ones that need real checking. throttleFilter is an int field, so ThrottleFilter is probably an int too, and Brake and Throttle are probably doubles. When a double is compared with an int, the int is promoted to double, so dropping the cast gives the same comparison. The strict ">" stays as it is. A pedal value exactly equal to the threshold still does not allow the effect, and a missing brake or throttle capability still lets it through. In the G-force effect, (Acceleration ? 1 : -1) times a double is also promoted, so the cast there can go. Math.Max(LowForce + 2, double) still resolves to the double overload, because the only applicable overload is the one taking two doubles. The cast in ((double)LowForce).Offset(...) has to stay: it decides which extension method gets called, so I keep it on purpose. I will leave the harmless parentheses around this in DataContext as they are.

The same cleanup applies to the impact, vibration and speed containers, which have the same shape, and to the dash screen rendering that sets DataContext through an object cast. I will check each remaining cast one by one rather than removing them in bulk, because any cast that selects an overload or an extension method must stay.

For tests, I mainly want to prove that behaviour does not change. The filter check should give the same result below, at and above the brake and throttle thresholds, both when the capability is present and when it is missing. GetEditControl should still return the matching control, with its DataContext set to the container. The G-force effect should still produce the same output for both signs of Acceleration. A clean build with no new overload ambiguities is the other thing to confirm.